The Mau Binh sub-hand manager no longer builds. It reaches the shared singleton helper (for the resources manager and the room controller) and the jackpot service through names that no longer resolve now that the core framework and network services sit under their own namespaces. It needs to compile again and behave exactly as before. The "arranging" and "done arranging" state images, the jackpot info request made before the coin animation, and the ace-chi result check must stay unchanged. The game is unusable until this file builds.

Right now the class calls `Singleton.DefaultInstance<ResourcesManager>.Default.GetSprite(...)` in three places to set `_stateImage` to "maubinh_dangxep" or "maubinh_xepxong". It calls `Singleton.DefaultInstance<RoomController>.Default.InRoomInforData.IsMaubinhWinChiAceType` in the result step. It also calls `SystemSubService.JackpotService.GetJackpotInfo()` when there is a jackpot and `JackpotController.Instance.GameID == -1`. All of these use short names. After the reorganisation the singleton helper lives under `CoreFramework`, and the services are reached through `NetworkService`, the way other controllers call `NetworkService.IngameService`. So these references probably fail to resolve.

I could add a `using` directive at the top and leave the call sites alone. But the code being updated alongside this file, such as the Xito controller and the new emoticon view, writes `CoreFramework.Singleton.DefaultInstance<...>` out in full. I'll do the same, so it is clear which `Singleton` is meant and this file reads like its neighbours. Some newer code calls `ResourcesManager.Default` directly. Switching to that would be a wider change than a build fix needs, so I'm leaving it. The jackpot call becomes `NetworkService.SystemSubService.JackpotService`. I should check that the service really is exposed under that path.

Only the names change here. The sprite keys stay the same, and so do the `isFinish` choice, the `GameID == -1` guard, and the `_currentShowResultStep <= 4` branch. Other files in the project are getting the same qualification and a state-enum rename, so I'll search for any unqualified uses left elsewhere. A check should confirm that the project compiles. It should also confirm that starting play shows "maubinh_dangxep", that finishing shows "maubinh_xepxong", and that a jackpot win with no game ID set still requests jackpot info.